The upload and download handlers in the Azure content form are hard to read. Every access to a file, image or installer item's BlobName, LocalFile, Metadata, Blob, Selected, AxisVersion or VersionComment goes through an explicit cast to LanvaBexItemBase. This buries the real logic in the loops: version stamping, blob naming, the existence check and the upload or download calls. I want these handlers to read naturally, with no change to behaviour, progress captions, skip rules or which items are uploaded or downloaded, so that later fixes to this code are easier to review.

The upload path in frmAzureContent has three branches, one each for collection files, images and installers. For each selected item the branch bumps an index, stamps AxisVersion and VersionComment from the upload form on files and images only, and fills BlobName from LocalFile's name when BlobName is empty. It then sets the status caption, skips the item if LocalFile is null or missing, and calls HelperFunctions.UploadBlob. The download path has the same three branches. Each sets the caption, skips items with no BlobName, and stores the result of HelperFunctions.DownloadBlob back into Metadata. Every one of these member accesses is written as ((LanvaBexItemBase)x).Member.

The casts do nothing. LanvaBexFileItem, LanvaBexImageItem and LanvaBexInstallerItem are passed to DownloadBlob in a parameter position that takes LanvaBexItemBase, and the casts are upcasts to that type. So the members are inherited and reachable through the derived reference. The one case where the cast could matter is a derived class that hides a base member with "new". Then x.BlobName would bind to the derived member and not the base one. Before I take them all out I still need to check that none of the three item classes redeclares BlobName, LocalFile, Metadata, Blob, Selected, AxisVersion or VersionComment. The file loop already calls file.TypeFileVersion with no cast, which suggests the code works through the derived type in other places too.

I could add a local variable of type LanvaBexItemBase at the top of each loop body, or change the foreach variable's type to the base class. Both keep the base binding explicit. But the file loop needs the derived type for TypeFileVersion, and a second alias for the same object adds noise. Dropping the casts and using the loop variable directly is the smallest change that reads cleanly. For the DownloadBlob argument, passing file, image or installer relies on the implicit reference conversion to the base type, which is the same conversion the cast did. The Where lambdas that filter on Selected lose their casts in the same way.

Nothing else has to change. The logic stays exactly as it is, including its quirks. BlobName is filled before the existence check. The file index restarts per collection. The image and installer upload captions divide by the full item count, not the selected count. Installers get no version stamping. The rftyp branch still compares and updates the types file version using the item's AxisVersion, and useFileVersion still lets the file's own version win. None of these should move as part of this cleanup. I am only making the existing behaviour easier to see.

The edge cases are about binding, not runtime flow. LocalFile?.Name stays null-conditional, and the null-or-missing guard keeps its short-circuit order. If some member turns out to be declared with "new" in a derived class, I keep the cast at that site instead of silently switching to the hiding member. If a member is explicitly implemented through an interface, the code would not compile without a cast, so the compiler would catch that case for me.

As a check, the project should build with no new warnings. A test, or a manual run against a test container, should show the same outcome on each tab. Files with a set BlobName upload under that name. Files without one take the local file name. Missing local files are skipped but still advance the index. Items with no BlobName are skipped on download while their Metadata stays as it was.